A room's roof is reported as closed as soon as every required roof piece is placed, even when none of them are closed. IsRoofClosed should reflect the closed roof count, the way IsFloorClosed does for floors, so room-enclosure logic behaves correctly.

In the block that sets the room's roof and floor flags, IsFloor checks FloorsRequired against FloorsCurrent and IsFloorClosed checks it against FloorsClosed. Both roof flags, though, compare RoofsRequired against RoofsCurrent. So IsRoofClosed is always equal to IsRoof, and the closed roof count never has any effect. The existing comment even points out this mismatch. It looks like a copy-paste slip from the IsRoof line.

The fix is to compare IsRoofClosed against RoofsClosed, which mirrors the floor pair. I also need to update the comment so it describes the symmetric behaviour. I still need to check where RoofsClosed gets counted to be sure it is maintained like FloorsClosed. I should also look at anything that reads IsRoofClosed, because those callers probably now see false in cases that used to report true.

A test should build a room where every roof piece is placed but not all of them are closed. It should then assert that IsRoof is true and IsRoofClosed is false. After that it should close the remaining roof pieces and assert that IsRoofClosed becomes true.